Typing spare or space text such as "SPARE 15" or "SPACE 15-18" into the circuit number box should keep working after the spare-request parser is reworked. The parser should now report whether the request is a space, which slots it covers, and a further "all" case.

Today the dialog calls DrabebexCircuitCell.TryParseSpareRequest with the trimmed box text and three outputs: a count, a blank flag and a slot list. Only the true/false result matters here. When it is true, the dialog sets ChosenPanel and SpareText on _handler, and the handler works out the path from SpareText alone. This check runs before any selection is needed. The parser's outputs are changing to a space flag, the slot list and an "all" flag. Probably a spare and a space need different handling, and the old count and blank flag did not carry that.

So this call site only needs new locals, spareSpace and spareAll, passed in the parser's new order. I will not try to use the outputs here, because the handler re-parses SpareText. The handler, and any other callers of the parser, still need a look. Tests should pin down the spare and space forms, ranges such as 15-18, and the "all" case, and check that ordinary circuit numbers are not parsed as spare requests.